The UI dump that writes each visible object's path with its text and control state finds components by matching type-name strings and reads their values through reflection. Subclassed controls, such as a custom Button or Image, never match the exact name. The value reads are fragile, and a member rename would only break at run time. The dump should use the real UI and TextMeshPro types, so subclasses are reported and the compiler checks every value read. Output format should stay the same so the logs remain comparable.

Today the loop over each transform's components takes `c.GetType().Name` and switches on it as a string: "Button", "Toggle", "Slider", "Dropdown"/"TMP_Dropdown", "InputField"/"TMP_InputField" and "Image". Values come through the `Member` helper, which looks up a public instance property and falls back to a field. Text is taken from any component whose "text" member is a non-empty string and whose type name contains "Text" or starts with "TMP_Text". Exact-name matching means a class derived from `Button` or `Image` is silently skipped. The cast `(bool)Member(...)` would fail at run time if a member were missing, and `Convert.ToSingle(Member(...))` would quietly give 0.

I want to replace the string switch with a type-pattern switch on `c` itself, importing `TMPro` and `UnityEngine.UI` and dropping the reflection helper and its `BindingFlags` alias. The alternative the code suggests is keeping the names but also walking base types. That keeps the reflection cost and the stringly-typed reads, and the project clearly has these assemblies available, so direct types are simpler. Pattern cases also let me bind `toggle.isOn`, `slider.value`, `dropdown.value` and `input.text` with no casts. The `Image` case becomes `case Image image when image.fillAmount < 0.999f`, so a fully filled image still adds nothing.

This narrows coverage on purpose. Text now comes only from `TMP_Text`, which covers both TextMeshPro variants. Legacy `UnityEngine.UI.Text`, `Dropdown` and `InputField` will no longer be reported. That is probably fine if the project's UI is TextMeshPro throughout, but I still need to check for any legacy components before relying on it. The text check uses `text.text?.Trim().Length > 0`, so a null string compares as false rather than throwing. Disabled behaviours are still skipped before any of this runs. A TMP input field's child text component will still print its own quoted text, as it did before.

A test should build a small hierarchy under the dump: a `TextMeshProUGUI` with multi-line text, a subclass of `Button`, an `Image` with fill 0.5 and another at 1, a toggle, a slider and a TMP dropdown and input. It should pin down the exact line format. That means the " | " newline replacement, the "0.##" invariant-culture formatting, "[button]" appearing for the subclass, and no "[fill" entry for the full image.